The speech audiogram control loses its state in several places. Changing the intensity axis maximum or minimum leaves the axis without its unit label for the current level mode, and it also drops the unit width ratio the user had. Printing shrinks the font and leaves it that way, so the on-screen chart keeps drawing with the smaller print font afterwards. And the speech data items end up unsubscribed where they should be subscribed, so edits to the data no longer redraw the chart. All three should keep the display consistent.

The MaxXAxis and MinXAxis setters both replace this.coordinateSystem with a new CoordinateSystem. The new intensity Axis has the default start/end units and the default interval, and the speech score axis is carried over by reference. Anything set on the old system that is not passed to the constructor is lost. That covers the UnitLabel on the intensity axis, which depends on levelMode, and UnitWidthRatio on the system itself. So after a bound change, the axis label probably falls back to whatever the Axis constructor defaults to, and the aspect setting resets. To fix it, I read UnitWidthRatio before the replacement, then put it back afterwards. I also rebuild the label with labelConstructorFactory.CreateIntensityLabelConstructor().Invoke(levelMode), which gives the label for the current mode. Copying the old UnitLabel object across would also work, but rebuilding from levelMode ties the label to the current mode, so I prefer that.

The print paint path sets renderContext.Font to a new Font at 0.7 times the size and never restores it. The render context is probably shared with screen painting, so every print shrinks the screen font a bit more, and it also leaks a GDI font handle. I keep the screen font, swap in the print font, and run the paintStrategy loop inside try/finally. The finally block restores the original font and disposes the print font. That way an exception thrown by a strategy cannot leave the context broken. Disposing is fine only because the original font is already back in place before the dispose. I still need to check that no strategy keeps a reference to the font after Execute returns.

In the method that walks speechDataSet, each toneData currently has OnSpeechDataChanged removed from SpeechDataChanged, and then the control invalidates. This method is meant to attach to the data, so the operator should be += instead. I should check whether it can run twice on the same items, because that would double-subscribe them. It is also worth checking that a matching detach exists wherever old data is replaced.

Tests should cover several things. Setting MaxXAxis or MinXAxis should keep UnitWidthRatio unchanged and give the label that matches levelMode. After a print paint, renderContext.Font should be the same font instance as before, including when a strategy throws. Raising SpeechDataChanged on an item in the data set should cause the control to invalidate.